Code that checks an engine's output kind refers to it under several different names for the same two cases: power in kilowatts and thrust in newtons. Every check, including propeller blade guidance, should use one shared vocabulary so the project builds and engines are classified consistently.

The propeller blade guidance reads the current draft engine. It treats the sea-level output from `GetPerformanceAtAltitude(0.0)` as shaft power only when `OutputKind` is `Shaft`. Otherwise, or when there is no engine, the power stays null and the recommendation falls back to 3 blades. Other places test the same property against `Horsepower`, `Power`, `MechanicalPowerKilowatts`, `FixedSeaLevelPowerKilowatts`, `Thrust` and `FixedSeaLevelThrustNewtons`. Those names probably do not all exist on the enum, and at best they split one idea across several spellings. I am settling on two unit-bearing members, `PowerKilowatts` and `ThrustNewtons`, because the unit is what every caller actually branches on.

Here that means comparing against `PowerKilowatts` and keeping the null-engine and non-power fallbacks as they are. The same rename has to reach the tooltips, the comparison panels, the KPI grid, the research calculator and the performance calculator. The enum definition itself still needs a look. A test should pin down two things. A kilowatt-rated engine must drive `RecommendedPropellerBlades` from its sea-level output. A thrust engine, or no engine at all, must yield the default of 3.